When a client leaves a room and later rejoins, players who were already there (such as Bob and Alice) are not set up properly on the rejoining client. Their nametags, skins, weapons and dropped items should come back exactly once. Later movement should also sync.

The test host currently sends setNameTag, setSkin and setWeapons for a joining fake player, and the drop RPC for a dropped weapon, as plain RPCs. Those reach only the clients that are in the room at that moment. A client that joins or rejoins later never receives them, so its copies of Bob and Alice have no nametag or weapons. The game itself avoids this because GameManager.OnPhotonPlayerConnected re-sends this state to each newcomer. So the host should use buffered RPCs to copy what a real client does, rather than relying on special handling in the test. The sendMessage chat RPC stays unbuffered.

The rejoin scenario in the test needs tighter checks. Each of "Nametag over Bob" and "Nametag over Alice" should appear exactly once, since a duplicate would mean buffering and the per-connection send both ran. After a move Bob -5 0 0 and a two-second wait, Bob's transform should sit at that spot. The screen should contain neither "Exception" nor "failed".